In BoostHandler, the doc comments on listBoosters, listBoostChosen and ChooseBoost each sit on one line. That does not match the multi-line summary style used at the top of the class and probably elsewhere in the project. They should follow the house convention so the file reads consistently and diffs stay predictable.

Right now three XML summaries in BoostHandler are written inline, with the text on the same line as the opening and closing summary tags. The class summary above them already uses the multi-line form, with the tags on their own lines. That mix is what I want to remove. The wording is fine as it is. It explains that listBoosters is rebuilt whenever one is saved, that listBoostChosen holds the boosters for the next mission, and that a second ChooseBoost call for the same kind takes the choice back. So I keep the text word for word and only move the tags onto separate lines.

This is purely cosmetic. Fields, the boosts dictionary and the Remove-based toggle in ChooseBoost all stay as they are, so behaviour cannot change and no test is needed beyond the project still compiling. Other files probably get the same reformatting, and I should check them for any remaining single-line summaries.